Choosing Tools → "Os Download Tool" in the main window does nothing. The click passes the start checks, but the download tool never launches, so users cannot reach it from the menu. A menu click should start the download tool from the folder beside the program and then close the main window, as launching the tool is meant to. The download tool should not be left unreachable from the menu.

In DownloadExternalTools, the menu click goes through Execute. Execute builds the path from the inherited Path and returns false if the file is missing or the pre-start callback refuses. Otherwise it returns true without starting anything. The class comment says the host calls StartTool for the actual launch, but nothing seems to do so, so the click dead-ends. I could wire the host to call StartTool, but the tool already owns the start checks. The simplest fix is to have Execute return StartTool(ArgumentString) and keep the class comment and the Execute comment in line with that. Closing the main window probably already follows a true result, but I still need to confirm where that happens. Separately, the finalizer disposes _MenuItem on the finalizer thread, which is not the UI thread. I'll keep the unhooking of Click and leave disposal to the form that holds the item.

The test should put a DownloadTool folder beside Application.ExecutablePath. That folder needs controls.dll, SharpZipLib.dll, Os_DownloadTool.xml and an executable DownloadTool.exe that writes a marker file. The test waits for the status strip to show "Unit: ZP210-01", then clicks the menu item. It should check that the marker appears and that the window is disposed, and it should always delete the folder afterwards.